The attendance printout has no way to produce a report for a service year. The table helper only writes the header row, so nothing would show the per-month meeting counts, monthly totals or weekly averages even if it were called. I need a printable attendance report for a chosen service year, September of the previous year through August. It should cover midweek and weekend meetings, split by weekday, and let me print either kind alone or both. Congregations rely on this summary for their yearly record, and it should look and paginate the same way as the other printed reports.

At present `AttendancePrinter` has a `MonthStats` record (month, meeting count, total, weekly average) and an `AppendTable` method. That method opens the `att-table`, writes the header cells and closes the thead, and then stops. There is no body, no footer and no closing table tag, and nothing builds the report from repository data. The unused `Congregation.Core.Helpers` import can go, as it does in the analysis printer that is changing alongside this one.

I'll add a `BuildHtmlAsync(repo, serviceYear, mode)` entry point in the same style as `AnalysisReportPrinter`. It reads rows through `GetMeetingAttendanceInRangeAsync` for September 1 of the previous year through August 31, and the final HTML goes through `HtmlPrintable.Paginate`. The weekend split uses the same rule as the analysis report: Saturday and Sunday count as weekend and every other day as midweek. Keeping that rule in both places means the averages on the two reports agree. Rather than doing separate passes, a local `Stats(weekend)` function walks `MonthOrder`. `MonthOrder` probably holds zero-based month indices, since I compare against `Date.Month == m + 1`. The result is split into the first six and last six months for `AppendTable`. The mode filter skips weekend when printing midweek only and skips midweek when printing weekend only, so any other value prints both.

Edge cases. A row with both `InPerson` and `Online` null is not a meeting and must not be counted. A row with only one of the two filled counts as a meeting, and the missing value is treated as zero. A month with no meetings gets an average of 0 rather than a division by zero. Rounding uses `Math.Round`, which is banker's rounding by default, so a test at exactly .5 should expect that. Section titles go through `IndexPrinter.H`.

`AppendTable` needs finishing: emit a tbody with `BodyCells` for every month, then a tfoot built by `FootCells` over all twelve months, then close the table. Those helpers still need a check that they exist with matching signatures. Tests should pin down the Saturday/Sunday classification, the exclusion of null-only rows, the per-month count, total and average, the mode filtering, and that the service-year bounds include September 1 and August 31.